The pin-type enum SdoShapePinTypes is spelled inconsistently across the drawing and CAD export code. Depending on the file, the same anchor point is written as sdoPinTopLeft, pinTopLeft, TopLeft, or in Japanese (中央, 下中央). This makes the code hard to read and hard to search. It also breaks as soon as the enum settles on one naming scheme.

The enum is being standardised on horizontal-then-vertical names such as LeftTop, CenterBottom, RightBottom and CenterMiddle. Every place that sets a label's pin type needs to use that scheme. Label anchoring must not change.

This file positions the CAD export result labels. In several places it sets resultTextShape.PinType with the prefixed names sdoPinTopLeft, sdoPinBottomRight and sdoPinBottomCenter, then assigns Pin, sets Angle to 0 and calls Refresh. The indoor unit labels hang from the top left. IMS labels are instead pinned at their bottom right, 10 left of the line end and 160 off it in Y. The outdoor label, the room-avoidance loop and the longest-horizontal-segment label are all anchored at the bottom centre.

The problem is naming, not geometry. Other files refer to the same enum members under different names: pinTopLeft, TopLeft, Middle, 中央, 下中央. With the enum consolidated onto one set of names, the old prefixed names used here will probably no longer compile. Even if some of them survive as aliases, the mix hides the fact that all these call sites mean the same anchors.

I'm taking the position-first naming that the other files now use: horizontal word, then vertical word. That maps sdoPinTopLeft to LeftTop, sdoPinBottomRight to RightBottom and sdoPinBottomCenter to CenterBottom. I considered keeping alias members in the enum so callers could migrate gradually. I'm not doing that, because aliases would preserve the very inconsistency this is meant to remove, and a compile error is the most reliable way to find any call site I miss. I'm also not introducing a helper wrapper. The call sites simply assign an enum value, and renaming in place keeps each one readable next to its pin-point arithmetic.

The main edge case is getting the mapping exactly right. TopLeft and LeftTop describe the same corner, but BottomRight must not accidentally become RightTop, because that would flip the IMS label vertically. In the IMS branch, the default LeftTop is set first and then overridden by RightBottom, and that ordering has to stay intact. The while loop that nudges the room text upward re-sets CenterBottom on every iteration. The loop condition (roomText = True AndAlso loopCnt < 10) and its offsets stay as they are, so only the enum token changes there.

Other consumers need the same treatment. The power-source code in this class uses the Japanese members, which become CenterMiddle and CenterBottom. The branch-name and tube-label code in the drawing page moves from the pin-prefixed names. The isometric AddMText mapping to AttachmentPoint gets its Select Case arms renamed, and its default parameter becomes CenterMiddle. I still need to search the rest of the project for any remaining old spellings. The enum definition itself also needs a look, to confirm that every new name exists and that the values behind them are unchanged.

For testing, the most useful check is that exported drawings are geometrically identical before and after the rename. I'd export an ordinary system and an IMS system, then compare label pin positions and anchors. The IMS label's bottom-right anchor and the bottom-centre room label are the cases most likely to reveal a swapped member. In AddMText, a check that each pin type still yields the expected AttachmentPoint would catch any arm that got mismatched during the rename.